The image resize and crop helpers in Garlavik.Image leak GDI+ resources. Each call opens the source image from the stream, creates a new bitmap and a Graphics surface, and never releases them. It only drops the references. In a long-running process that handles many images, this builds up native handles and memory. Every call should release everything it allocates, whether it succeeds or throws.

Right now both methods load `img` with `System.Drawing.Image.FromStream`, allocate `imgNew` as a `Bitmap`, and create `gNew` from `Graphics.FromImage` inside the `try`. The `finally` only sets `imgNew` and `img` to null. That does nothing for the unmanaged GDI+ handles behind them, so they wait for finalization. `gNew` is never released at all, because it is a local scoped inside the `try` and `finally` cannot reach it.

I'm moving the `gNew` declaration above the `try` and initializing it to null. `finally` can then dispose it with a null check, which covers the case where `Graphics.FromImage` itself throws. After that, `finally` disposes `imgNew` and `img` instead of nulling them. Both are assigned before the `try`, so they are never null there. I considered nesting `using` blocks, which would be more idiomatic. I'm keeping the existing try/finally shape so each method's body stays untouched.

I need to check what the `try` body does with `imgNew` before `finally` runs. If it saves to a stream that is returned, that's fine. If it returns the bitmap or `img` itself, disposing would break callers, and that has to be confirmed. A test should resize and crop repeatedly and verify the output stream is still valid after return.